The batch-number data access class is confusing to read and maintain. Its Add, Modify and Remove methods call their parameter "productCode" and their XML doc summaries say "product code", though they take and act on a BatchNumberEntity, and the param tags already say "batch number". The query methods also declare local lists that are never used, and they cast TransactionType to int on both sides of every comparison, which makes the long unsold-batch query hard to follow. I want the names and docs to describe batch numbers and the query code tidied, with the behaviour left exactly as it is.

Right now Add, Modify and Remove each take a BatchNumberEntity named productCode, and their summaries read "Adds/Modifies/Removes the specified product code". The param tags already say "The batch number", so each doc contradicts itself. Add returns false on a null entity and otherwise calls DatabaseConnection.Add. Modify does the same null check, then matches on p.Id == productCode.Id. Remove has no null check and goes straight to DatabaseConnection.Remove with an Id predicate.

The naming is probably left over from copying a similar product-code class. The fix is to rename the parameter to batchNumber and reword the summaries to say "batch number". Renaming the parameter would only matter to callers that use named arguments. That still needs a quick search, but named arguments against these static helpers seem unlikely. I'm keeping Remove without a null check. Adding one would change behaviour, and this is meant to be a cleanup only.

In GetUnSoldProductCode and both GetBatchNumbers overloads, a batchNumberList is declared and never used, because each method returns the query result directly. Those declarations can go with no effect.

The other noise is the (int) casts on TransactionType in every comparison. Comparing the enum values directly gives the same result in memory. In GetUnSoldProductCode, the three TransactionProductCode filters run as separate database queries per batch after the first ToList. In the GetBatchNumbers overload that takes a transactionType, the filter sits inside a query that is still translated to SQL. I could instead rewrite the unsold query to move the counting into the database, but that changes what runs where and risks subtle differences. I'm leaving the structure alone and only dropping the casts, so each filter selects the same transaction types as before.

One thing I need to confirm is that x.TransactionType on the entity really has the TransactionType enum type and not an int. If it were an int, the cast-free comparison would not compile. The casts on both sides suggest it is an enum that was being cast defensively, but I'll check the entity definition. I also need to confirm that the provider, probably Entity Framework, translates enum equality, since the transactionType parameter is captured in the translated query. Modern EF versions handle this. The comments about db staying open until the final ToList, and about an empty transaction table returning every matching batch, still hold unchanged.

Nothing else in the file needs to change. For tests, I'd pin down that GetUnSoldProductCode returns the same set as before. A batch with no OpeningClosing or Sales rows is included. A batch whose count of OpeningClosing, Sales and SalesPurchase rows is strictly less than its count of OpeningClosing, SalesReturn and Purchase rows is included. A batch that has OpeningClosing or Sales rows and where the two counts are equal is excluded, and a batch for a different productId is excluded. For GetBatchNumbers with a transactionType, batches that have a row of that type are excluded, and an empty transaction table yields every batch that matches the condition. For the CRUD methods, Add and Modify with null still return false, and Modify still matches by Id.